The four click handlers that edit the switch and user output on/off values each open an FDPEditor dialog, and none of them frees it afterward. Every click leaves a form and its window resources behind until garbage collection runs, so a long editing session keeps piling them up. Each editor should be released as soon as its handler finishes with it.

Each handler (editSwitchOn_Click, editSwitchOff_Click, editUserOn_Click, editUserOff_Click) creates `fdp`, shows it, and, probably only when the dialog result is accepted, copies the value into `m_Parent.cpLogic[m_id]` and refreshes the text box with `FDPEditor.FormatSNVT`. After that the local goes out of scope without being disposed. A form shown with ShowDialog is hidden when it closes, not disposed, so its handle and controls stay alive until the finalizer runs. The sibling DI config form has the same flaw in its `editor` handlers and needs the same fix.

My plan is to call `fdp.Dispose()` right after the if-block in each handler. That way the editor is released whether the user accepts or cancels, and the read of its value still happens first. A using block or try/finally would also cover the case where FormatSNVT or the cpLogic assignment throws. I'm choosing a plain call at the end to keep these handlers consistent with the other form. A test should confirm that the value and text from an accepted dialog are unchanged, and that the editor is disposed after both the accept and cancel paths.